Several commander and event rewards misbehave in battle. When battle oil is already at its limit, the game keeps drawing oil from the player's reserve, and sometimes shows "Not enough oil" even though nothing should be spent. The Quick Trigger buff raises movement speed instead of shortening the time between shots. In the escort event, a low bonus combined with deaths makes the "Remaining" reward negative, and finishing the event then takes money from the player. Each of these should behave as a player would expect, and regression tests should hold them in place.

The attack-speed skill, AttackSpeedBuff_Skill, reads `moveSpeed`, scales it by `0.1 + 0.01 * level`, and writes it back to `moveSpeed`. Its summary comment even calls it a movement speed buff. So Quick Trigger stacks on top of Forced March instead of touching `attackRate`. `attackRate` is the interval between shots, so faster attacks mean a smaller value. I plan to turn it into a speed with `1 / attackRate`, apply the same scaling the skill already uses, and invert it back. Multiplying `attackRate` directly would make units attack more slowly. The test unlocks and upgrades the second commander, assigns soldier 1, enters a battle and releases one friend. It then checks that the unit's `attackRate` equals the base value divided by 1.11 and that its `moveSpeed` equals the base times 1.11. That catches both the wrong field and a double application to `moveSpeed`.

In the escort settlement, `bonus - count * 100` is multiplied by the squared difficulty and has no lower bound. Enough deaths make it negative, and `AddBaseAsset` then subtracts money. I will clamp the term at zero with `Mathf.Max` in both the reward and the displayed "Remaining" text, so the label and the payout always agree. Clamping after the multiplication would give the same result, but clamping the base term keeps the two expressions alike. The test sets the event bonus to 50, sets the account level to 6, and kills the one released friend. It asserts that the settlement shows "Remaining：0", destroys the enemy station, and checks that money is still 8900 after quitting.

For oil, the problem is probably that refilling battle oil pulls from the player's stored oil without first checking whether battle oil is already at `maxOil`. A full tank then still drains the reserve, or trips the "Not enough oil" warning. I still need to find the refill code in the battle asset manager and make it stop doing anything when the battle amount is at its cap. I also want it to take only the shortfall, not a fixed chunk. The test seeds the reserve with 40 oil, enters battle, and runs 20 stretches of 50 frames. It asserts that the dialog never shows the warning and that battle oil ends at 33. I should also consider whether the reserve balance itself ought to be asserted after the battle. The current test pins only the battle-side value and the absence of the warning.

The arena changes elsewhere touch related paths: the enemy station's hp buff on both clients, and the exp awarded to the side whose enemy surrendered. Other battle code may have the same `moveSpeed` copy-paste mistake in other skills, and that still needs a look.

All three battle tests reuse the existing helpers (`Session.Do`, `Session.Show`, `Session.Query` and `Units`), so no new test infrastructure is needed.